Input dispatch is split into separate "Jump" and "Action" calls, each with its own firing condition, and that decision sits in the input manager. Each running player script should get the whole input state every frame and decide for itself what a press, hold or release means.

Today UpdateInput fills pUpdateJump, pPrevAction and pUpdateAction on the player controller and then chooses what to send. It calls HandleInput("Jump") only while jump is held. It calls HandleInput("Action") while action is held and once more on the frame it is let go, because the sidekicks tell press, hold and release apart from the previous and current flags. That policy hard-codes one idea of when a script cares about input. A script that wants to react to the jump release never hears about it, and every new input rule means editing the manager.

I'll make the manager only fill the flags and call one argument-free HandleInput every frame. The controller then passes the flags on to the running script. The HandleInput signature on the player controller has to change to match, and each sidekick or player script probably needs its own check, so behaviour stays the same where it matters. The doc comment should say the manager only fills flags. A test should check that the action release frame, where pPrevAction is true and pUpdateAction is false, still reaches the script, and that frames with no input now reach it too without anything firing.